The UI tests each keep their own way of checking whether a form is on screen right now without waiting, and of starting to open a document without waiting for its window. These copies drift apart and repeat reflection and enumeration code. The shared test driver should offer both, so every test checks and opens the same way.

Today ToDoWindowTests has a static Shown<T> that walks Application.OpenForms. It returns the first visible, handle-created form of type T that the predicate accepts, and swallows InvalidOperationException when the collection changes. The ToDoWindow fixture's cleanup loop uses it to answer "No" to stray message boxes. Its name is confusing because ProgramDriver.Shown means something else: it waits for such a form. LicenseTests has a similar private Registration() lookup. LicenseTests and FilesTests also repeat the Activator.CreateInstance call on the nested LBFormOpener type, which ProgramDriver.Open already wraps.

I'll move the non-waiting lookup into ProgramDriver as Showing<T>, taking an optional Func<T, bool>. ProgramDriver.Shown will then wait on Showing, so both use one condition. I'll also split a non-waiting BeginOpen out of Open and have Open call it. The cleanup loop then calls ProgramDriver.Showing<Form> with the same MessageBox name test, and the local helper goes. The old helper caught InvalidOperationException itself, so I need to check that ProgramDriver's OpenForms() copes when forms open or close during the walk. Passing tests in the to-do, license and files suites should show nothing changed in behaviour.